Several methods in this billing form declare local string constants with an `m_` prefix. These are the grid column keys for the knowledge-base update handlers and the data-table builders for garbage field help, move-out help and garbage items. In this codebase `m_` marks members, so these locals read like class fields and can be confused with real members such as `m_GARBAGEFIELDHELPS`. One of them is also misspelled as "DISPLORDER". I want these local constants named consistently, without the member prefix and with the spelling fixed. The strings they hold and the behaviour must not change.

Today the knowledge-base update paths declare method-local consts such as `m_GCGARBAGEFIELDHELPKEY` and `m_GCDISPLORDER`. They use them to index `gsKnowledgeBase.UpdatedRows[0].Cells` and to pass the key and display order into `FillGarbageFieldHelp` or `FillGarbageFieldMoveOutHelp`. The data-table builders work the same way, declaring `m_GCGARBAGEFIELDKEY`, `m_GCDISPLAYORDER`, `m_GCDESCRIPTIONCODE`, `m_GCLINKTEXT`, `m_GCKNOWLEDGEBASE`, `m_GCGARBAGEITEMKEY`, `m_GCCAPACITY`, `m_GCUOM` and others, and using them as `DataColumn` names. Right next to them sit true members like `m_GARBAGEFIELDHELPS` and `m_GARBAGEFIELDMOVEOUTHELPS`, passed to `CompList.GetByID`. So the same prefix marks both a class-level field and a local that lives inside one method.

The problem is only about naming, but it misleads. Someone reading `m_GCDISPLAYORDER` will look for a field and not find one. The update handlers also spell it `m_GCDISPLORDER` while the builders spell it `m_GCDISPLAYORDER`, so the same idea has two names. I want to drop the `m_` prefix on these locals and use the `GCDISPLAYORDER` spelling everywhere, keeping the uppercase const style the file already uses.

I could promote these to class-level constants so they are declared once, since "gcGarbageFieldHelpKey" and "gcDisplayOrder" appear in two methods each. I'm not doing that. Same-named locals hold different values in different methods: `GCDISPLAYORDER` is "gcDisplayOrder" for field help but "gcGFMoveOutDisplayOrder" for move-out help, and `GCGARBAGEFIELDKEY` is "gcGarbageFieldKey" in one builder but "gcMoveOutGarbageFieldKey" in the other. Sharing them would force new disambiguating names and widen the change. Keeping each set local keeps the scope exact, and renaming in place is the smallest step that fixes the confusion.

The renamed locals must not clash with members. Since names like `GCDISPLAYORDER` are declared in several separate methods, I still need to check that no field or property in the class already uses one of the new names. A local would silently shadow it, and later edits could pick the wrong one. The string values stay exactly as they are, because they have to match grid column keys and data-table column names defined elsewhere, probably in the designer or grid layout. Every use inside each method must be renamed along with its declaration, or the build fails. The compiler catches any I miss, since the old names stop existing.

Nothing outside this file needs to change, because the constants are method-local and cannot be referenced elsewhere. I should still search the file for any leftover `m_GC` locals in methods I haven't reached. Ideally the prefix would be gone everywhere, but I'll limit the work to the blocks I'm touching now and not chase the rest blindly.

A test should confirm behaviour is unchanged. After building the knowledge-base, move-out and garbage-item tables, the column names and types should be exactly what they were: Int32 for the keys, display order, description code, default, min and max; Double for capacity; String for UOM, description, link text and knowledge base. Updating a row should still find the matching help entry by key and pass the same key and display-order values into the fill methods.